The exchange feed libraries have been renamed from the LorvaDex_* namespaces to TickerPlant_*, and their touchline and market picture classes now mostly carry a CTickerPlant prefix. The arbitrage watch form still imports the old namespaces, casts to the old class names and lives in the SolveLia namespace, so it no longer builds against the renamed libraries. Other files now expect the UI types under TickerPlant_UI. The form should compile and behave exactly as before against the renamed libraries, with nothing about its charts or data handling changing.

Right now CfrmArbitrageWatch pulls in LorvaDex_BSE, LorvaDex_NSE, LorvaDex_NCX, LorvaDex_MCX, LorvaDex_MCX_SE, LorvaDex_NCDEX, LorvaDex_TPContributors and LorvaDex_Common, and it sits in the SolveLia namespace. Its chart-building code takes the Value of a hashtable enumerator and casts it with fully qualified names such as LorvaDex_BSE.CLorvaDexBSEEQMarketPictureInfo, LorvaDex_NSE.CLorvaDexNSEEQTouchline, LorvaDex_NSE.CLorvaDexNSEFAOTouchline and LorvaDex_MCX.CLorvaDexMCXTouchline. Once the libraries expose TickerPlant_* namespaces, none of these names resolve. Other UI code, such as the market watch code that already references TickerPlant_UI.CMarketWatchDataInfo and TickerPlant_UI.CGlobals, expects UI types in TickerPlant_UI. So the namespace has to move as well.

Updating the using directives is not enough. Every cast here is fully qualified, so each one needs both its namespace and its class name corrected. I could add using aliases that map the old namespace names onto the new ones. That would keep the casts compiling, but the rename would only be half done and readers would be misled about which assembly a type comes from. I'd rather spell out the new names.

The tricky part is that the class rename is not uniform. Most types gain the CTickerPlant prefix: CTickerPlantBSEEQMarketPictureInfo, CTickerPlantMCXSETouchline, CTickerPlantNCXFAOTouchline, CTickerPlantNSEEQTouchline, CTickerPlantNSEFAOTouchline, CTickerPlantNCDEXFAOTouchline and CTickerPlantMCXTouchline. The FOREX touchline in TPContributors is different. It stays CLorvaDexTPContributorsFOREXTouchline and only its namespace becomes TickerPlant_TPContributors, the same way the COMEX and NYMEX touchlines elsewhere keep their old class names. Applying a blanket prefix swap would break that line, so I have to check each type against the library. The member fields are also unchanged. m_objLorvaDexBSEEQMarketPictureDetail and the fields under it keep their names, so I leave the field accesses alone and touch only type and namespace names.

The form is a partial class. Its designer half has to move to TickerPlant_UI with it, otherwise the two halves become separate classes and the build fails in confusing ways. The resources namespace needs a look too, because other files still import SolveLia.Properties and that probably has to follow. Any code that names SolveLia.CfrmArbitrageWatch, or relies on IGeneralUIWindow from the old namespace, needs the same treatment. CArbitrageWatchDataInfo, which this form works with, is moving to TickerPlant_UI at the same time, and its message header type becomes CTickerPlantMsgHeader.

Behaviour should not change at all. The chart titles are still assembled from literal exchange tags such as "NSE", "NSECUR", "MCXSX", "NCDEX", "FOREX" and "MCX", followed by symbol, then expiry or series where the branch has one, and column type. They still pass through RemoveSplChar, and I am not touching any of that. The only runtime risk is the casts. The objects in the hashtables come from the renamed libraries, so a cast to the wrong type would throw InvalidCastException only when that exchange's branch runs. A successful compile does not prove every branch is right.

For testing, the first bar is a clean build against the TickerPlant assemblies. After that, I want to open the arbitrage watch and exercise each exchange branch (BSE equity, NSE equity and futures, NSE currency, MCX, MCX-SX, NCDEX and FOREX) to confirm each cast succeeds. The resulting chart titles and the scrip name, code and group strings should come out as before.